In the "150" case, when 実体なし is set, the "内" mark is decided from the wrong amount column. For a 要素３ such as "130", it checks C110 instead of C130. So the mark shows or stays blank based on an unrelated amount. It should follow the amount the field refers to.

Today the "150" branch builds the column name as C1, then the first character of 要素３, then 0. The first character of a value like "130" is "1", so every such field resolves to C110 whatever its middle digit is. The comment even names C110 as the result for "130", which shows the misreading. The meaningful digit is the second one, so I switch the substring to start at index 1 with length 1. That makes "130" read C130. I also fix the comment so it describes the second digit and gives the right example. The rest stays as it is: the row lookup via 要素１ minus one and recno_, the decimal cast, and a zero amount leaving the text blank.

Edge cases: 要素３ shorter than two characters would now throw, where before it needed only one. It is probably always three digits, but I'll check the field definitions. A test should show that "130" and "120" read different columns, and that a zero amount gives "" while a nonzero one gives "内".